Under Mono, typing a social group that is not yet in the guest grid's drop-down list can fail. The grid should keep the new group on the guest and offer it in the list from then on, on Mono as it does on .NET.

Today the cell-parsing handler, when the typed social group matches nothing, first adds the text to listColSocialGroup.Items. Only after that does it find or add the text in the editing ComboBox and select it. Under Mono, adding to the column's items syncs the editing combo box, and that throws while nothing is selected in it. The user's new group is probably lost. Catching the exception would hide the problem. The cleaner fix is to reorder: select the value in the editing combo box first, then add it to the column, with a comment explaining why the order matters.

The test in this file should pin this down. It starts a social-group edit, clears the selection to -1 and types "Neighbours". It then moves the current cell off the row and asserts two things: mark.SocialGroup is "Neighbours", and the column's Items contain it. Reading Items this way needs System.Linq for Cast. In the same change the number spinners move to a TypedNumericUpDown, and the party dialog test checks that a typed child count is kept.